For the AS mooring case, the STF and LC values the user enters are saved under keys that the code reading them probably does not use, so those two results probably come back empty or default. Both values should be persisted so the downstream consumer picks them up correctly.

In AmarresASEVL, the save routine writes rozamiento, masa and angulo under AS-suffixed keys. It stores stf under "LCAmarreAS" and lc under "LCAmarreAS2". That naming is unclear: the first key says LC but holds STF, and the second is just a numbered copy. The reader of these values is probably expecting simpler names. I need to check that reader in the project, but the likely fix is to write stf under "STF" and lc under "LC". The other keys, including alto, ancho and largo, stay as they are.

I am renaming the keys at the writer instead of teaching the reader the old names. The old names would mislabel STF as LC for anyone maintaining this later. PlayerPrefs keys are global, though, so any other screen using "STF" or "LC" would now share or overwrite these values. I need to search the project for those keys. Anything still reading "LCAmarreAS" or "LCAmarreAS2" has to be moved to the new names, and values left saved under the old keys will simply be ignored.

A test should set stf and lc to distinct values, run the save, and assert that PlayerPrefs.GetFloat("STF") and GetFloat("LC") return them without swapping.